Choosing a nickname during login only checks for forbidden words on the client. If another account already has the nickname the player asks for, that case is not covered. The player should get the server's "nickname taken" message, dismiss it, and be able to try again with a different name.

The login nickname test covers two cases. It checks that a name containing a forbidden word, such as "GM007", shows the UI_TEXT_27 box locally. It then checks that a valid name like "Hero7" reaches the server. A third case is not tested: a name that is valid but already belongs to another account. This case can only be rejected by the server. The server side probably needs to check for duplicates and reply with an error code, ErrNickTaken on GameServerHost. The client then shows that code's text from DBC_Message_Error. I still need to confirm how the server carries out that check.

In the test, I set the nickname of account "Other" to "Taken" and submit "Taken" through UNickName.OnOK. The check waits with Harness.Run until Harness.Box() equals the error's Context, because the reply comes back asynchronously. This differs from the forbidden-word case, which is rejected on the client. The test then dismisses the box with Harness.Answer(true) so the "Hero7" step can run on a clean state. This also confirms that a refusal does not block the next attempt. The test name changes to cover the new case.